The UI tests each drive the app through their own harness. This file uses ViewsHarness, others use FavouritesProgram or StartedProgram, and each exposes the fake bank back end differently. That makes the suites hard to read and maintain, and leaves helpers with incompatible signatures. The device-activation tests here should run on the same shared running-program harness and bank access as the rest of the test project.

Today this file builds a ViewsHarness in both tests. The ReachVerifyPhone helper takes a ViewsHarness, pushes the open-by-account page, and waits for VerifyAccount and then VerifyPhone. The fake back end is read through the static ViewsHarness.Server to get LastIssuedOtp, both to enter the right SMS code and to pick a wrong one, "111111" or "000000", that differs from it. Other test files are moving to a single RunningProgram type. It has a static Bank for the fake back end, WaitFor, Until, Tap and a log-on helper. So this file switches its helper parameter and both constructions to RunningProgram, and reads RunningProgram.Bank where it read ViewsHarness.Server.

Neither test logs on, since this flow activates a new device before any log-on. So they keep using plain construction and don't use a logged-on factory like the one the favourites tests call. What the tests check stays the same. The correct OTP is accepted, and a wrong one shows lblWrongOTP. The behaviour they should still pin down is that the issued OTP is non-empty and comes from the shared bank instance. I probably need to confirm that RunningProgram.Bank is the same back end that issues the OTP during this flow.